The buffered download stream misbehaves while a download is in progress. A consumer reading from it can race the background loop that appends downloaded bytes. Seeking on an empty buffer can set a negative position. If the source ends before the expected total length is reached, the download never reaches the Downloaded state. Reads should be consistent, and short or empty downloads should finish cleanly.

Right now the background loop reads chunks from `_stream` into `buf` and appends each byte to `_list`. Meanwhile `Read` indexes `_list` and bumps `_position`, and neither side synchronizes. A `List` being appended to while another thread reads `Count` and indexes it can give torn or inconsistent results. I'll lock on `_list` around the append loop and around the copy loop in `Read`. Locking `_list` itself is enough, since it's the shared state, and no new lock object is needed. The `Position` setter clamps values above `_list.Count - 1` to that bound. When the list is empty, that bound is -1, so I'll clamp it with `Math.Max(..., 0)`.

The loop only sets `State.Downloaded` when `_list.Count == TotalLength`. If the server sends fewer bytes, or `TotalLength` is wrong, `_stream.Read` keeps returning 0 and the state never changes. I'll also treat `length == 0` as end of stream. Tests should cover three things: setting Position on an empty stream gives 0, a source shorter than TotalLength ends as Downloaded, and concurrent reads during the download return bytes in order without exceptions.